The raster-view context menu that lists column cycle table entries no longer builds against the current pattern data library. Its filters compare each item's ItemType against the Column, Cycle and Row members of TableItemColumnCycleType, and that comparison cannot be compiled there. The UI project needs to build again against this library. Until the library can tell column, cycle and row entries apart again, the column, timing and row groups in this menu should come out empty. The menu's structure, ordering and the other filter conditions should stay as they are.

The menu builder pulls three families of entries out of columnCycleTable.Items: base columns, column timings and base rows. Each family is split into three groups. The first holds firmware items that are used or favourite. The second holds items used in a Sintral function. The third holds non-firmware, non-Sintral items that are used or favourite. Every group is ordered by SortIndex. Every predicate starts with an ItemType check against TableItemColumnCycleType.Column, Cycle or Row, and that check is the one expression that no longer compiles against the pattern data library this build references.

The item properties the filters also rely on still compile: IsFirmware, IsUsed, IsFavorite, IsUsedInSintralFunction and SortIndex. Only the item-type classification is missing. Without it, I have no reliable way to decide whether an entry is a column, a cycle or a row.

I considered dropping the type check and keeping the rest of each predicate. I'm rejecting that. Every family would then receive the same items, so column entries would also show up under timings and rows, and the menu would be wrong rather than merely incomplete. Guessing the kind from another property has the same problem, since nothing visible here encodes it. So I'll make the leading condition a constant false and keep the original comparison in a comment beside it. The nine groups then compile and yield nothing. The remaining conditions and the OrderBy calls stay exactly as written, so restoring the check later means changing one expression per predicate. The explanatory comments about group overlap also stay valid.

Edge cases follow from that. Because the false comes first in each && chain, the other conditions are never evaluated, so they cause no side effects and no null issues. Later code that combines or iterates these sequences will see empty results. That code is probably the Union-style merging used by sibling menus, and I still need to check that empty inputs don't lead to an empty submenu header or an odd separator. If the builder adds a heading per family unconditionally, the menu may show headings with no entries. I should look at that before deciding whether to suppress them.

The same break turns up elsewhere, and I'll handle it the same way so the project builds as a whole. The presser foot correction menu filters on TableItemPresserFootCorrectionType.Standard. The stitch length menu filters on TableItemStitchLengthSecondType.HardwareParameter and FunctionSingle. MainShapeLineEchoVisual compares against ShapeCurveType.Userdefined. A single-shape drawing tool checks KnittingTechnology.Jacquard. RepositoryItemExtension switches on several ControlDataKind members, and for those I'll comment out the case labels and their returns so they fall through to whatever handles unknown kinds. Other files are probably affected too, so I'll need a full build to find them.

For tests, I want the context menu built from a column cycle table containing firmware, Sintral-used and plain favourite items. The test should assert that the column, timing and row groups are empty and that building the menu does not throw. A second test should check that menus for table types unaffected by the missing classification still list their entries in SortIndex order. That keeps the constant conditions from spreading beyond the places that need them.